Weekly schedules fire at the wrong time. The configured time of day is added on top of the current clock time instead of midnight, so a Monday 09:00 job set up on Wednesday at 10:30 is scheduled for Monday 19:30. Separately, hashing a configuration whose name or owner id is null throws. Both should just work.

In the weekly branch, `past` is built with `now.AddDays(-weekday)`, which keeps now's hour and minute. The code then moves `num` weeks ahead, adds `zoneIndex` days and adds the configured time, so that time is stacked on top of whatever clock time `now` had. The result drifts with the moment the calculation runs. Taking `now.Date` first anchors the previous Sunday at 00:00, so the configured time is an offset from midnight. The Sunday handling, with weekday 0 treated as 7, stays as it is. A test should pin down that Wednesday 10:30 with Monday 09:00 gives exactly Monday 09:00 in the chosen week, and should also cover the case where now is itself a Sunday.

`GetHashCode` multiplies `_name.GetHashCode()` and `_ownerId.GetHashCode()`, so a null field throws. Equals probably tolerates nulls, and hashing should too. Treating null as an empty string keeps the same three fields and the same formula. A null name or owner then hashes the same as an empty one, which is fine because unequal objects may share a hash.